The number-format option is read from the registry and matched against bare integers 0, 1 and 2. These do not say which format each number means. The loader should express the stored values in terms of the TNumberFormat members, so a reader can see the mapping and keep it consistent with the enum.

Right now the loader calls RegistryHelper.ReadApplicationOptionInt("NumberFormat", 0) and switches on the literals 0, 1 and 2, assigning nfStandard, nfFixedDigits and nfScientific to m_FNumberFormat. Nothing in the switch ties 0 to nfStandard except the assignment written under that case. I want the default and each case label written as the integer cast of the matching TNumberFormat member. Then the code states its own mapping. I would rather do that than replace the switch with a direct cast, because the switch is what keeps out-of-range values from turning into undefined enum values.

This only holds as a pure refactor if the members' underlying values really are 0, 1 and 2. I should check the enum declaration for that. The writer side that stores NumberFormat probably needs a look too, so that reads and writes agree. The existing comment says values outside 0..2 leave the field at the enum's zero value, and that behaviour does not change. A test should pin down that 0, 1 and 2 load as the three formats, that a missing key yields nfStandard, and that an out-of-range value like 5 leaves the default in place.